When a SmartGetStatus step fails, the status decode still reads that failed result's data. The agent leaves a progress seed there, which can turn into bogus "active" entries. A failed status read should decode to nothing, so "active" stays empty.

CreateStatusDecode takes the last result in response.Results whose FunctionName is "SmartGetStatus" and uses its Data as the raw status. It does not check whether that step succeeded. The doc comment already says a failed step should leave the raw value empty and "active" empty. On a failed read, though, the agent leaves the progress seed "1" in Data, so ResolveStatusModel and the decoder get a real string, and with "auto" that probably decodes into spurious entries. The fix is to require item.Success in the same LastOrDefault predicate. If there is an earlier successful SmartGetStatus in the batch, it then becomes the one decoded, and the comment should say "last successful". Blanking the data only when the very last call fails is the alternative, but that throws away a good earlier read.

The test should feed a failed result (code 0x80000003, data "1") through ReadStatus with model "auto" and assert that the active array is empty.